In the greetings scenes, clicking a reply button does not always make the right character talk. Whether it works depends on which zone's copy of the manager Unity happens to update last. Also, in the second scene, narration never stops the seventh character's talking animation. The reply's character should talk reliably, and narration should quiet everyone.

Right now `currentAudioBtn` is an instance field. There are several zone copies of GreetingsManager2 in the scene, and each one runs its own Update. Only the copy whose field was set knows which button was pressed. The others keep a stale or empty value and can reset the animator flags in the same frame, so the outcome depends on Unity's update order. I could try to send every write through the single `grtMgrInstance`, but then each copy's Update would still read its own field. Making the field static is simpler: every copy then sees the last button pressed. The same comment and fix belong in the other GreetingsManager scripts too.

Separately, both reset blocks call `chAnim7.SetBool("isCharTalk6", false)`. That clears a flag the seventh character's animator doesn't use, so `isCharTalk7` stays on. It should be `isCharTalk7`. A test should play the last reply button, then invoke Update on a zone copy other than the clicked one, and assert that the last speaker's flag is true. It should then play AudioButton1 and assert the flag is false.